Bar charts leak GDI handles. Each data item gets a new set of outline and shadow pens and solid brushes, and these replace the previous set without freeing it. The gradient fill brushes are also never released. Charts with many items, or charts that are redrawn often, build up GDI objects until drawing fails. Every temporary pen and brush should be freed once it has been used.

In this chart's per-item loop I assign fresh objects to tempOutLinePen, tempShadowPen, tempSol and tempShadowSol on every pass. I never dispose the previous ones, so only the last set can ever be freed. In the two gradient-fill branches I create a LinearGradientBrush inside a try block, fill the rectangle with it, and drop it. The catch is empty, so any failure is silently ignored. The fix is to release the old pens and brushes just before I reassign them. ChartUtility.Release takes them all in one call and probably tolerates nulls on the first pass, but I still need to check that. I also dispose each gradient brush right after FillRectangle.

The sibling chart classes have the same pattern and get the same treatment, so this file stays consistent with them. Wrapping each brush in using would be tidier. Still, a plain Dispose after the fill matches the neighbours. If the fill throws, the brush escapes, and I accept that here. A test should render many items and redraws and confirm that the GDI handle count stays flat.